The generated `IAdminpaqServices` service-contract interface sits in the global namespace, while its return types such as `ResponseBufITabla` live in `Dalriren.Com.Loader.Adminpaq`. The interface should belong to that same namespace, so the client proxy code is organized consistently and referenced predictably.

Right now `IAdminpaqServices` is declared at file scope without any namespace. Its operations, such as `Refrescar`, return fully qualified types like `Dalriren.Com.Loader.Adminpaq.ResponseBufITabla`, and the data-contract classes are declared inside `Dalriren.Com.Loader.Adminpaq`. So the contract is the odd one out. Anything consuming it has to refer to it from the global scope rather than alongside the response types it uses.

The least invasive fix is to wrap the whole interface in `namespace Dalriren.Com.Loader.Adminpaq { ... }`. That means an opening line at the top and a closing brace after the interface's own closing brace. I'm leaving the `ConfigurationName="IAdminpaqServices"` attribute alone, so config lookups by that name should still work. Any client class or channel factory that refers to the bare `IAdminpaqServices` probably needs a `using` directive or a qualified name, and I still need to check that. A build check should confirm that callers resolve the interface under its new namespace.